The section-line labelling code calls ToString() on a value that is already a string. It happens twice, once in the cross-section loop and once in the polyline loop. Remove this redundant conversion to tidy the code. Labels, their order and the way section lines are stored should not change.

Both loops build each label with char.ConvertFromUtf32('A' + counter). That method already returns a string, so the ToString() call after it does nothing. It is noise that suggests a conversion is needed when it is not. I want to drop it in both places, the loop that creates Cross section lines and the one over llines that creates Polyline lines. The resulting string is identical, so the letters passed to the SectionLine constructor stay the same. counter still advances the same way and the entries still go into config.SectionLines with a new Guid key. The existing comment says labels past 26 lines run beyond 'Z' into the following character codes, and that stays untouched. This is cleanup, not a fix for that. The same pattern of ToString() on something already a string, ex.Message in the error log call, is being cleaned up elsewhere too.

There is no behavioural edge case here, because ConvertFromUtf32 already returned a string and calling ToString() on a string gives back an equal string. I am not changing how labels are generated, so no tests need new expectations. A test could pin down that the first cross line gets "A" and that polyline labels continue from where the cross lines left off. Because of the Guid keys, it should check the labels rather than the dictionary keys.